Other code in the project expects discount records in eDAL to carry fields that the Discount entity does not have today. Among them are coverage zone, DPR, name, transit type, active flag, date range, origin and destination with their regions, and tariff details. Without them, that code cannot read or set these values. Discount should expose them so it builds and binds data correctly.

Today Discount in eDAL holds only private backing fields such as id, cN_Number and discount_Id, each with its own accessor. Callers elsewhere probably look up discount metadata through names like Discount_Name, Is_Active, Min_Date, Max_Date, Origin, Destination, Tariff_Id and Dest_Region, and those members are missing. I'm adding them as plain auto-properties rather than backing-field pairs. That keeps the change short and leaves the existing fields untouched. The date bounds are nullable DateTime, since a discount may have no start or end, and that needs a using System. Tariff_Type and tariff_type differ only by case. That compiles in C# but could clash for case-insensitive binders or VB consumers, so it still needs a check against whoever sets them.

The same gap shows up in related entities, namely NonCoreBooking, DynamicDiscountModel and Shipment, so I'm filling those in the same way. A test should assign and read back each new property. For Min_Date and Max_Date it should confirm that null survives. It should also confirm that the data layer maps columns with these names onto Discount without dropping any values.